The integration action and integration types have moved from the Seagull.Integrations namespaces to BarTender.Services.Integrations. The Builder's action view models still reference the old namespaces, so the Builder no longer builds against the relocated library. Its references need to follow the move without changing behavior.

This view model imports Seagull.Integrations.Actions and Seagull.Integrations.Integrations. It overrides InitializeAfterWizard with a parameter typed by the fully qualified Seagull.Integrations.Integration. The override sets the default folder directly, bypassing UndoRedoOperation. Once the library types live under BarTender.Services.Integrations, both the usings and that qualified parameter type fail to resolve. The sibling action view models (the delay action, the command action, the socket-based one, and others) have the same problem, so I update them all together. Otherwise the overrides stop matching the base signature.

I swap the usings to the matching BarTender.Services.Integrations namespaces. For the parameter I write global::BarTender.Services.Integrations.Integration rather than a bare qualified name. This code sits inside Seagull.IntegrationUI.Builder.Main.ViewModels.Actions, and a leading BarTender segment could probably bind to something nested before reaching the root. The global:: prefix removes that ambiguity. The method body stays the same. A clean build, with each override still resolving to the base method, is the main check.